In the SSIENC tech module, the local variable that holds the first HardwareConnection found among the props has the terse name `pc`. This makes the wiring code harder to read and easy to mistake for some other object. The variable should get a descriptive name, and behaviour should stay exactly as it is.

At the moment the code takes the first HardwareConnection from props with OfType and FirstOrDefault and stores it in `pc`. If one is found, it calls InitializePropertyContainer with properties and then RegisterForChanges on it. The comment above already calls this object a HardwareConnection, but `pc` doesn't match that and could be read as "property container", which is confusing because properties is the argument being passed in. Renaming it to hardwareConnection brings the identifier in line with its type and with the comment.

This is a pure rename inside a single local scope. I'm not adding a helper, changing the null check, or touching the call order. The variable is local, so no other code refers to it. I'll still check that the name hardwareConnection doesn't clash with anything else in the enclosing method. The existing behaviour should keep holding, and a test would confirm it: only the first HardwareConnection gets initialized and registered, and nothing happens when there is none.